Several places in the code use throwaway local names such as `obj` and `key2`, which say nothing about what the variable holds. This makes the registry-reading and configuration-loading code harder to read and review. The names should be descriptive, and behaviour should not change.

In this settings file, the two checks that read a current-user setting, the executable-path check and `IsInstallZennelia`, each store the result of `GetCuValue` in a local called `obj`. They then return true only when that value is an int equal to 1. The comment notes two cases. A missing value defaults to 1, so it reads as enabled. A value stored as a string is not an int, so it reads as disabled. I am renaming the local to `value` and leaving the `is int` test and the comparison exactly as they are, so both cases keep their current meaning. The same goes for every other line of logic.

The same cleanup applies in two other spots. The deserialized configuration becomes `configuration` and the `StdFileEditing\server` key becomes `serverKey`. Every rename is local to its method, so nothing outside has to change. Existing tests, if any, should pass unchanged. A quick test worth pinning down is that a missing value returns true, a string value returns false, and an int 0 returns false.